If a player opens the World Cup unlock prompt and then the Tournament unlock prompt, or the other way round, confirming the second prompt can act on the wrong competition, because the choice from the earlier prompt is still remembered. Confirming a prompt should always unlock the competition that prompt is about and charge only that entry fee.

When the player can afford World Cup entry, the listener sets isWorldcupGoingToUnlock to true, subscribes AlertDialogConfirmButtonClicked and fills in the dialog text and prize. The Tournament path does the same with isTournmaentGoingToUnlock. Neither path clears the other flag. If one dialog is cancelled and the other is opened, both flags can be true at once. The confirm handler probably checks these flags to decide what to unlock, so it can unlock or charge for the wrong competition, or for both.

The fix that fits the existing code is for each path to set its own flag and clear the other one right there. That makes the most recent prompt the only one that counts. A single enum would be tidier, but these two booleans are probably read in the confirm handler and maybe elsewhere, so I will keep them.

Two things still need a look. One is whether the confirm handler, or a cancel path, resets both flags after it runs. The other is that `+=` is used on every open, so repeated prompts can probably stack the same handler more than once. A test should open the World Cup prompt, cancel it, open the Tournament prompt and confirm it, then check that only the Tournament is unlocked and only its fee is taken. The same test should run in the other order.